On the content-to-content list, the featured level column does not follow the associated content type. When the list reopens with filters carried back from the management page, the column never appears, even for category associations. When the user clicks Retrieve, it depends on the wrong value. The column should appear exactly when the associated content type chosen is Category, so featured settings are visible where they apply.

Both places that decide whether gvContentToContent.Columns[FeaturedLevelColumn] is visible test ddlAssociatedContentType.SelectedValue against literals that do not fit its values. On load, the dropdown is filled from the parsed ctcParameter with the enum's integer as an invariant-culture string. It is then compared with the text "Category", which can never match. In btnRetrive_Click it is compared with "1". The tests treat Category as 5, so "1" probably belongs to some other content type, and the column is shown for that type instead. I want a single source of truth. So I compare both times against ((int)ContentType.Category).ToString(CultureInfo.InvariantCulture), the same form used to set the value. Hard-coding "5" would go stale if the enum changed, and comparing display text depends on how the items are bound.

If no associated type is chosen, SelectedValue is not the Category number, so the column stays hidden. I should check what the hide path does in that case. Two using directives, for Filters and Admin.Web.UI.Controls, look unused here, and I'll drop them once the build confirms it. A test should pin down that picking Category and retrieving shows the featured level column, and that returning from the management page with a Category filter shows it as well.